Two discount description messages in the Squarespace migration toolkit have names that do not match their text. The sitewide sale-prices note is called a "skip" message, and the "already used by another discount" suffix is called "Applies". This makes the conditions list that explains why a discount is imported inactive hard to read and maintain. The names should say what each message means, and the resulting text should not change.

The method that builds the conditions list adds two messages under misleading names. For a sales discount that has `sitewideDiscounts`, it adds `MigrationMessages.DiscountDescrSuffixSkip`, whose text is "its sale prices per product are not imported". For a new discount whose coupon code `_discountService.GetAllDiscountsAsync` already finds on another discount, it joins `DiscountDescrPrefixCodeAlreadyExists`, the code, and `DiscountDescrSuffixApplies`, whose text is " is already used by another discount". The name "Applies" looks like a sibling of the applicability suffixes (`DiscountDescrSuffixWholeCatalog`, `DiscountDescrSuffixSelProds`), so someone could easily reuse it wrongly. I am renaming the constants rather than changing their text. The conditions are joined with `DiscountDescrConditionSeparator` and placed after "Imported inactive because: ", and the user-visible result should stay exactly the same.

I rename both properties in `MigrationMessages` to `DiscountDescrSuffixSalePricesNotImported` and `DiscountDescrSuffixCodeAlreadyExists`, then update these two call sites. Because the constants are static properties, any remaining reference to an old name fails to compile, so the build will catch other users I still need to check. A test should confirm the exact description strings for the sitewide case and the duplicate-code case.